Two bugs affect the simple aerial character motor. First, the direction it reports through its input controls after a move points along the rotation's up axis when it should be the facing direction. Anything that reads that vector gets the wrong heading. Second, once the character goes over max air speed, the air friction factor drops below zero. Velocity then flips direction or grows instead of being capped. Both need fixing so aerial movement and heading stay correct.

In the move path, I lerp the current rotation toward _targetRotation and pass it to _controller.Move. Then I write quaternion * Vector3.up into inputControls.DirectionVector. For a flying character, the heading is the rotated forward axis, not up. Up probably gives a near-vertical vector whenever the body is level. The fix is to use Vector3.forward there. Because the same blended quaternion is used, the direction still matches what was passed to Move. Anything that consumes InputControls.DirectionVector probably assumes forward, but that is worth a quick check.

ApplyFriction computes 1 - (speed/MaxAirSpeed)^2 and multiplies velocity by it and by (1 - CurrentBrakingPower). At exactly MaxAirSpeed the factor is zero, which is intended. Above it, the factor goes negative, so velocity reverses. Far above it, the magnitude can grow. Wrapping the expression in Mathf.Clamp01 keeps it in [0,1], and I'll update the comment to say it is zero at or above the limit. The QuakeClip and lerp below it stay unchanged.

Tests should check three things. A level rotation should yield a forward DirectionVector. Speed 5 with MaxAirSpeed 10 should give 0.75. Speeds at or beyond MaxAirSpeed should give a friction of 0 and never reverse velocity.